On the general settings page, the sampling time and the save time are typed into numeric boxes. They accept any whole number between the boxes' minimum and maximum. The recorder, though, only samples at the fixed intervals its sync timer supports, so a value such as 10 seconds can be saved even though the timer cannot honour it. Both times should be picked from the intervals the timer actually offers. A value already stored in a project that is not one of those intervals should still appear, not be silently changed, and editing either time should still mark the project as modified.

Right now the loading routine clamps TempoCampionamento and TempoSalvataggio into nudCampionamento and nudSalvataggio between each box's Minimum and Maximum. The save routine reads them back with CInt of Value. So the page lets the user choose any second count in range. The real constraint is the set of intervals defined by SyncTimer.Intervals. The settings page and the timer are out of step, and the clamp can quietly rewrite a stored value when the project is loaded.

My plan is to swap the two NumericUpDown controls for ComboBoxes, cmbCampionamento and cmbSalvataggio. At initialisation, where the parity items and the serial port names are already filled in, I fill both from [Enum].GetValues(GetType(SyncTimer.Intervals)) as integers. I could keep the numeric boxes and snap each value to the nearest interval, but that still looks like free entry and still changes loaded data. A list shows exactly which choices are valid. The items are boxed Integers, so SelectedItem compares by value, and the save routine can use CInt(SelectedItem).

The main edge case is a project file holding a time that is not in the enum. Clamping or dropping it would lose information. So a small helper, selezionaTempo, adds the value to the combo if it is missing and then selects it. This relies on Items.Contains matching the boxed Integer, which it should, because the enum values are added as Integer too. If nothing is ever selected, CInt(Nothing) would give 0. That probably can't happen once loading has selected something, but it is worth a check. The designer file has to replace the two controls, and the changed handler must listen to SelectedIndexChanged on the new combos instead of ValueChanged. Loading runs under mCaricamento, so selecting a value there won't mark the project as modified.

The page test currently finds nudSalvataggio and sets it to 10. It now needs to find cmbSalvataggio by name and select a real interval. 60 is what the test expects, which assumes 60 is one of the SyncTimer.Intervals values; that needs confirming. The test should then check that the form is marked modified and that the restored DataRecorder has TempoSalvataggio equal to 60. A further test could load a project with an off-list time and check that it appears selected and survives a save unchanged.